Form1 in the duplicate file finder holds leftover clutter: a `System.Security.Cryptography` import and a form-level list field that serves only as a temporary while appending a path to an existing dictionary entry. Remove it so the grouping state lives in one place. Duplicate detection must work exactly as before.

Right now, when a file's key is already in `gDic`, the loop copies `gDic[sKey]` into the field `gListSameFiles` and then appends `sFilePath` through that field. The field is just another reference to the same list, so the append lands in the dictionary entry anyway. Keeping it at form level adds shared state that outlives the loop and holds whichever list was touched last. That clashes with the comment on `gDic` that results never mix runs. Appending directly with `gDic[sKey].Add(sFilePath)` has the same effect without the extra field. I could make it a local variable instead, but a single indexed add is clearer.

Before deleting the field I still need to search the rest of the form for other reads or writes of `gListSameFiles`. I also need to confirm that nothing else in the file uses the cryptography namespace before dropping the `using`, otherwise the build breaks. A test should pin down that files sharing a key still end up together in the same `gDic` list, in the order they were found.